The test method names across the suite begin with cryptic prefixes such as S1_, D1_, G18_ and T26_, and some class summaries begin with similar tags. These codes mean nothing to a reader. Each test name and summary should read as a plain description of the behaviour it checks.

In this file the two tests are called S1_ServerHandsOutItsOneDeviceManager and D1_EitherDeviceRunsThroughIGenericDevice. The receiver, total station and event test files use the same pattern: G1 through G18, T1 through T26, and a "G18:" or "T26:" tag at the start of a class summary. The codes probably refer to some outside numbering of requirements, but nothing in the code explains them. The descriptive part after the underscore already says what each test checks, so I will drop the code and keep that part as it is. Keeping the codes in comments would leave the same unexplained reference in place, so I will not do that either.

This is a rename only. The test bodies, the [Fact] and [Theory] attributes and the InlineData values "GPS" and "TS" stay as they are. xUnit finds tests by attribute, so discovery does not change. The receiver and total station event classes both gain a method named, for example, EachHandlerGetsItsOwnEventOnceWithTheValuesSent. That is fine because they are separate classes. I should search the rest of the project for any filter or trait that still names an old prefix. No new test is needed. The suite should report the same tests under the new names.